The paint routine in this custom check-box control names its rectangles `r` and `r2`. Nothing in those names says that one is the outer drawing area used for the outline and the other is the inset area the text is drawn into. That makes the layout switch over `TextImageRelation` hard to follow and easy to get wrong when someone edits it. I'd like the locals renamed to say what they hold, with painting unchanged. The related radio-style control's paint method should use the same names so the two stay easy to compare.

Right now the paint method builds `r` from `ClientRectangle`, with one pixel taken off the width and the height. It then builds `r2` inset by `canvasWidth` on every side. `imgRect` starts with that same inset geometry. The switch on `TextImageRelation` does two things. It narrows `imgRect` to the image size. For the above and before cases it also shifts `r2` past the image and `textImageSpace`, and for the above, before, text-above and text-before cases it shrinks `r2`. After the switch, `imgRect` goes to `DrawImage`, `r2` goes to `DrawText`, and `r` goes to `DrawOutline`. The code works, but the names carry no meaning. A reader has to trace the calls at the bottom to learn that `r` is the outline bounds and `r2` is where the text goes.

I'll rename `r` to `canvas` and `r2` to `textRect`. These names match how each value is used: `canvas` is the full drawable area handed to `DrawOutline`, and `textRect` is what `DrawText` receives. I thought about pulling the inset calculation into a helper, since `textRect` and `imgRect` are built with the same expression. That would be a structural change rather than a pure rename, though, and I want behaviour to stay visibly identical. So both constructors stay written out, and only the references change.

The sibling radio control's paint method has the same layout logic. Its comments mention `r` and `r2` by name, including a worked example for a 100x30 control. I'll rename the same locals there and rewrite those comments to say `canvas` and `textRect`, so the comments don't end up pointing at variables that no longer exist. The numbers in the example stay as they are, because the geometry doesn't change. I still need to look through both files for any other leftover use of `r`/`r2`, for example in the `Overlay` or `TextBeforeImage` branches, and fix anything a search turns up.

No runtime behaviour changes, so the main check is that both controls compile and look the same as before. If tests exist, a useful one would render each `TextImageRelation` value on a fixed-size control and compare pixels against the current output. That would confirm the text, image and outline rectangles land in the same places after the rename.